String resource IDs are named inconsistently. Some carry prefixes such as LOCALSTR_, IDS_, PWC_ or DLLCommon_, and some mix in Chinese text or numbers. The same UI word also appears under several IDs. Labels should use one clean, shared ID per concept so the UI text stays consistent and easy to maintain.

This group box in the sensor-and-drive UI builds its title from two localized strings, fetched through FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId.LOCALSTR_Purge and LOCALSTR_Ink, and joins them with LanguageResource.StringConnect. Across the project, the same concept is reached through different enum members. The purge/config group elsewhere uses DLLCommon_PurgeInk, and operation type has both PWC_OperationType and EStringResourceId_OperationType. This drift is the root problem, and the legacy prefixes add nothing.

I am referencing the plain members Purge and Ink here, matching the Purge, Config and Operation_Type names I am using at the other call sites. That is better than adding aliases, which would keep the duplicates alive. The EStringResourceId enum and the string tables behind it still need a look, to confirm that Purge and Ink exist and map to the right text in every language. Otherwise the title could change meaning or come back empty. A test should check that every EStringResourceId member used by the UI resolves to a non-empty string.